The Pulse test rig stands up an analysis on its own instrument-state database, but the fake system it installs never learns that this analysis exists. Production code that asks the system for its running analyses, by identifier or by type and index, finds nothing. Pulse tests can therefore miss paths that production takes. The rig also exposes the shared pulse settings as the concrete cell class and casts the factory's result to get it, so it breaks whenever the factory returns anything else. The rig should present the one running analysis to the system the way a real instrument does, and it should hand out the pulse settings through their interface.

Today the rig builds a system, gives it the database, sets it as RSASystem.System, and creates Chain as a new Analysis. It never tells the system which analyses are running. Any measurement or factory code that resolves an analysis through the system's analysis plugins finds no plugins at all. The Pulse property also casts MeasurementsFactory.GetPulseParameters(Chain) to PulseParameterCells. That cast assumes one implementation even though the factory already returns an interface.

I will give the system a small IAnalysisPlugins that knows only Chain, and install it with SetAnalyses right after Chain is created, before factory.Initialize. That way anything the factory does at initialization already sees the analysis. The measurements rig has the same kind of RunningAnalyses, and the GPRF rig is getting one too, so a private nested class per rig matches existing practice. I am not building a shared helper across test folders. GetAnalysisInstance answers Chain only for its own ID, or for index 0 of any type. InstantiatedAnalyses and ActiveAnalysis report Chain's ID, and ActiveAnalysis ignores writes. Everything unrelated to lookup returns null, empty, true or does nothing. The alternative is a mocking library, but the sibling rigs use hand-written stubs, so I will stay consistent.

For Pulse, I will return IPulseParameters directly and drop the cast. Callers that rely on PulseParameterCells-specific members will stop compiling. Those tests probably only touch the interface's settings, but I still need to check them. The type argument to GetAnalysisInstance is ignored. That is acceptable while the rig hosts a single analysis, but it would mislead if a second analysis type were ever added.

Tests should pin down a few things. Lookups through the system's analyses return Chain, both by its ID and by type with index 0, and return null for other IDs or indexes. Measurements created through the rig still set up correctly with the plugins in place. Reading Pulse gives the same shared settings object the factory keeps for Chain, so changes made through it are seen by the measurements.